The using block at the top of this service file has gathered namespace imports that nothing in the file refers to any more. The same is true of several sibling service files. This clutters the headers, hides what the file really depends on, and draws compiler and analyzer warnings. The file should import only the namespaces it actually needs, with no change in behaviour.

This file imports a number of namespaces that no longer appear to be referenced: DataExports, EncryptionProvider, LocalizedResources, EppMetadata, Versioning, TenantConfiguration, Rabbit.ExportJobs and Core.Model.Internals. The remaining imports, such as Personas, Processes, Queries, Skins, SpaPackages and the ImportExportPackageSummary alias, are still needed. This is cleanup only. Dropping an unused using directive changes nothing at runtime, but I want to be sure each removed namespace has no types, extension methods or attributes used anywhere in the file.

The risky cases are extension methods and names that resolve implicitly. A namespace can look unused even though an extension method called in the file lives there. The compiler is the real check: a clean build with no new errors settles it. I am also stripping unused imports from the other service files in the same pass, so it reads as one consistent tidy-up rather than piecemeal edits. No new test is needed. The existing suite passing and the build succeeding is what matters.